The business-logic layer no longer compiles cleanly. It still imports the DBUtility namespaces, which the build apparently no longer needs or resolves. Slide-image types in the points-settings save method are also ambiguous. The layer should build against the current references without changing how saving behaves.

This class imports both `DBUtility` (flagged "Please add references") and `BraveRel.DBUtility`. Nothing I rely on here appears to need them, so I'm dropping both imports rather than restoring a reference. `SaveData` takes `List<MemberPointSlideShow>`. We are inside `BraveRel.BLL`, so the bare name probably resolves to a same-named BLL class, or clashes with one, instead of the model type. Qualifying it as `Model.MemberPointSlideShow` pins it to the entity the DAL expects. I prefer that to a using alias because the sibling BLL files are being fixed the same way, for example `Model.ProductVisible` and `Model.ProductData`.

The method body stays as it is: it still hands the affiliate id, account and list to the DAL and returns its flag. Callers already pass model objects, so they should be fine, though they still need a look. A test should confirm that the project builds and that `SaveData` still returns whatever the DAL reports.